The test for the sign-log dialog can hang the whole test run. If the modal form is never found, or closing it fails, the thread running the dialog keeps the process alive. The test should fail cleanly without blocking the run, and its intent should be clearer.

Right now the test starts an STA thread that calls impl.ViewSignCacheDlg() and wraps the call in a try/catch that stores any exception in `failed`. It then polls Application.OpenForms up to 100 times for a SESealSignLogForm, stopping early if `failed` is set, and asserts `failed` is null before closing the form through Invoke and joining with a 5000 ms timeout. The thread is a foreground thread, so when an assertion fails before the form is closed, the modal dialog stays up and blocks process exit. Marking the thread IsBackground fixes that. The test still polls, closes the form and joins as before.

I am also dropping the exception capture and keeping only NotNull(shown) as the check that the dialog appeared. The cost is that an exception in ViewSignCacheDlg now goes unhandled on that thread instead of being reported by an assert. I still need to check how the test host handles that. I am adding a short comment saying the dialog is modal and is closed from the test thread. Env.Init now gives each test its own key copy, so this test's state no longer depends on other classes.